New UI pieces, such as a team level-up tip and mission rows that send the player to a mission's place, need three things from MainController: the current scene's name, the top-most view container, and a way to go to the farm. MainController offers none of these today, so each piece would have to reach into SceneManager or UIController on its own.

MainController keeps a static instance and a list of opened views, but it has no static way to ask which scene is active, where views above all others go, or how to move to the farm. The new Tip_TeamLvUp opens itself through MainController.OpenUI and passes a top-level container as the parent. Mission rows will probably need to compare the current scene with a mission's target and load the farm. I am adding a static curScene property that reads SceneManager.GetActiveScene().name, a ContainerTop property that returns UIController.instance.canvasFront.transform, and enterFarm(), which loads the "farm" scene.

Keeping these as thin static accessors on MainController means callers depend on one class rather than on UIController and SceneManager directly. ContainerTop reads UIController.instance each time, so it fails with a null reference if it is used before UIController's Awake runs. The "farm" scene also has to be in the build settings. A test should check that curScene matches the loaded scene, and that after enterFarm() loads, curScene is "farm".